When measurements are taken on an image, the data table and the GetData output should show exactly one row for each measurement the feature holds. The shown-row count is currently taken from the wrong measure, so tables, saved .csv files and GetData output can disagree with what was measured.

When McMMData rebuilds its shown rows, it walks m_MeasData and asks each feature for SubFeatureCount(True, True). In the large-single-blob branch that value becomes m_ShownRows directly, and then the dirty flag enumSFDirtyFlags.sfdfShownRows is cleared. In the general branch it is added into totalRows while the sub-features are collected from ListOfSubFeatures. The views size themselves from this total. The problem is probably that a feature's sub-feature count is not the same thing as the number of rows it puts into the table, so the total can be wrong.

My fix is to ask each feature for Rows(True, True) in both places and keep the same two flags. The sub-feature collection stays as it is, so only the count changes. I would rather not adjust the count afterwards, because the feature itself should know how many rows it shows. Other callers of SubFeatureCount may have the same mismatch and still need a look. A test should measure two lines on an image and then check that GetData returns 2 rows and that the saved .csv has 3 lines.